Gates, plots and statistics currently get ids that are unique only within their own analysis. Two analyses therefore both hand out id 1, 2 and so on. Auto-compensation matches each control's statistics by id alone across analyses, so it can pick up the wrong item. Every plot, gate and statistics object should get an id that names exactly one item in the whole engine, whichever analysis created it. Creating items from several analyses at once must not produce duplicate ids either.

Today each analysis-side object keeps its own private `_NextId`, which starts at 1. `CreatePlot`, `CreateStatistics` and `CreateGate` each take `_NextId++`. Within one instance the ids never collide. Across instances they restart, so the first item created in one analysis and the first item created in another both get id 1. Per the new test's comment, auto-compensation looks up each control's statistics by id alone, and with that lookup these overlaps become ambiguous.

The smallest fix is to make the counter static, so that every instance draws from one shared sequence. I'll call it `_LastId`, starting at zero, and take ids with `Interlocked.Increment`, which returns the new value. The first id is still 1, as before. Once the counter is shared, two analyses may create items on different threads. The class references the WPF dispatcher, but I can't be sure all creation goes through one dispatcher thread, so a plain `++` on a shared static is risky and the interlocked call costs nothing. I could instead give ids a per-analysis prefix or make lookups pair the analysis with the id. That would push changes into every caller that keys by id, and I'd need to check which code relies on bare ids. A process-wide counter keeps the int id type and all signatures unchanged. Ids are no longer dense or predictable per analysis, so any code or test that assumes "first gate is id 1" probably needs a look. Overflow after about two billion creations is not a realistic concern.

A test should create two analyses, make a gate and a statistics object in each, and assert that all four ids are distinct.